When rows are written to a worksheet that has no real header, the first row is meant to replace the generated F1..Fn placeholder header row, and every later row is appended. Today that first write is unreliable. It can overwrite every existing row on the sheet instead of only the placeholder. If the placeholder row is not there, the row silently goes nowhere. Setting up another headerless sheet can also skip the replacement step. The first row of data should land exactly once, in the placeholder row when one exists and otherwise as a new row, without touching other data.

Right now the first write to a sheet without a header goes through GetReplacingHeaderQuery, which builds "Update [sheet] set F1=?, F2=?, …" with no WHERE clause. Every later write uses GetInsertQuery, and _isHeaderOverWritten decides between them. An unfiltered UPDATE changes every row on the sheet, not just the placeholder. It also reports success through ExecuteQuery even when no row exists to update, so the first row is lost. _isHeaderOverWritten is also never reset when headers are regenerated. After the first sheet it stays true, so the next sheet's first row is inserted under a leftover placeholder row.

I'll limit the UPDATE to the placeholder row by adding a filter that each Fi column equals the literal text "Fi". That is the content the generated header row carries, since the headers follow the F1..Fn naming. OLE DB binds '?' by position, so the filter values must be added after the SET values, in column order. I could check for the placeholder row with a separate SELECT first, but the affected-row count from ExecuteNonQuery already answers that in one round trip. So I'll add an ExecuteCountQuery helper that returns the count and wraps errors in AdoNetProviderException the same way ExecuteQuery does. If the count is below 1, I fall back to an insert of the same row.

I also reset _isHeaderOverWritten to false in the setup that assigns _nbColumns and builds the generated header list, so each fresh headerless sheet gets its own replacement attempt. The fallback insert also runs on the ordinary insert path, but an INSERT that succeeds returns 1, so it should not fire there. One edge case remains: a data row whose cells are exactly "F1".."Fn" would also match the filter.

Tests should cover several cases. Writing several rows to a new headerless sheet should leave the first row where the placeholder was and append the rest, with no duplicates. A pre-existing data row must survive the first write. A sheet with no placeholder row should still receive the first row. Setting up a second headerless sheet should replace its placeholder again.